The storage library that the folder tree view builds on has renamed its public vocabulary. Special folders, item kinds and cache modes now have new names, `GetItems` takes an extra argument before the cache mode, and node property setting takes an additional argument. Our tree view still uses the old names, so it no longer builds against the library. The tree view needs to move to the new names and signatures while behaving exactly as before: the same ancestor-building, sorting, FTP initial-directory handling, refresh-on-click and keyboard refresh. Users should see no difference.

The tree view talks to storage in a few places. It lists the first directory when it opens. It walks ancestors of a target path, either reopening nodes that already exist or building a chain of placeholder folder nodes. It refreshes a node's children on expand or on an explicit refresh. It prepends the root item at the top level, tests whether an FTP folder lies on the way to the connection's initial directory, and handles the refresh shortcut. All of these use the old enum members: `StorageCacheMode.Default` and `NewOnly`, `StorageSpecialFolder.MyComputer` and `MyDocuments`, and `StorageItemKind.Container`. They also call `GetItems` with only a path before the named cache mode.

The library now uses new names: `AutomaticRefresh` and `AlwaysRefresh` for cache modes, `Computer` and `Documents` for special folders, and `Folder` for item kinds. The companion code shows the rest of the new vocabulary, such as `Bypass` replacing `None` and `Ready`/`Disconnected` as states. The Mac shell connection maps `Computer` to the file system root and `Documents` to the home Documents folder, so these are the same concepts renamed, not new ones.

I'll map one to one. `Default` becomes `AutomaticRefresh`, used for first listing, ancestor listing and ordinary expansion. `NewOnly` becomes `AlwaysRefresh`, used when `forceRefresh` is set, and I'll update the comment in `RefreshChildNodes` to match. The special-folder checks in the ancestor walk and in `UpdateNodeCollection` keep the same structure and only change names. `Container` becomes `Folder` in four places: the synthesized ancestor `StorageItem`, the sort rule that puts folders before files in `GetSortedInsertIndex`, the FTP initial-directory test, and the Ctrl+R handler.

`GetItems` now takes a second positional argument ahead of the cache mode. The other call sites pass `null` there, including the tests and the sibling view that lists with `Bypass`, so I'll pass `null` too. That probably gives the old unfiltered listing. I'll confirm in the library what a null value means before relying on it. The placeholder ancestor nodes set `RefreshOnClickProperty` through `SetProperty`, which now expects a third argument. I'll pass `false`. I'm not yet sure what that flag controls; it might be whether the change raises a notification or counts as inherited. I still need to check that `false` keeps today's effect, which is simply storing the value for the first-selection reload.

A rename is the right approach. Adding aliases or compatibility shims on the library side would leave two names for each concept. The sibling storage view is already moving to the new names, so this file should follow rather than hold the old ones alive. A few edge cases need care. The "Documents returns no `..`" special case in `UpdateNodeCollection` must still key on the documents shell folder. The ancestor logic must still treat Computer, Desktop and Documents shell connections, or a path equal to the root, as "open existing nodes". The single-character path guard before trimming the separator stays unchanged.

A unit test for the view itself is awkward, but a few things are worth pinning down. Expanding a node should request `AutomaticRefresh`, and an explicit refresh should request `AlwaysRefresh`. When a folder and files are inserted, folders should come first. A built ancestor should be a `Folder` item flagged to refresh on click. The FTP prefix check should accept folders and reject files. Beyond that, a successful build and a manual run opening a nested path on a local and an FTP connection would cover the rest.